When the print dialog in FilePrinter is cancelled, the text file's reader stays open and keeps holding the file. The reader should be released whether the user cancels the dialog or confirms and printing finishes, so the file is never left locked.

Right now PrintAsCSVFile shows the PrintDialog and closes fileToPrint only inside the branch where the result is DialogResult.OK, right after printDocument.Print(). A cancelled dialog leaves the StreamReader open, and the comment even says so. An exception from ShowDialog or from Print also skips the close, because nothing guards it. The reader is opened in the constructor, so after a cancel the object still holds a handle nobody will use.

I'll move the close into a finally block around the dialog and the print call. That releases the reader on cancel, on a successful print, and on an exception. Calling Close only in an else branch would still miss the exception case. The class summary needs updating too, since it claims the reader closes only after a confirmed print. One edge case: once the method returns, the instance can't print again. A test should cancel the dialog and then check that the file can be opened for writing or that reads on the reader fail.